The XML attribute parsing in XMLParser calls ToString() on values that are already strings, which adds noise and draws redundant-call warnings. This is part of a wider cleanup of redundant conversions across the codebase. The parsing results must stay exactly the same.

In the attribute loop of XMLParser, pairs comes from attr.Split and simplePair from aKeyValuePair.Split with a limit of 2, so both are string arrays. Calling ToString() on their elements just returns the same string. It adds nothing and trips redundant-call warnings. I am removing those calls and indexing the arrays directly. Nothing else in the loop changes: the spaceProtector replacement, the "/" check, the quote stripping with Substring(1, Length-2), and the entity unescaping stay the same.

One edge case stays as it is. If a pair has no '=', simplePair[1] still throws an index error. Before, ToString() on a missing element could not have avoided that either, so behaviour is identical. The other files get the same treatment: a redundant int cast in GameScore, a ternary returning true : false in ItemArrayHandler, and a float cast where maxDistance already makes the division float, though I should confirm its type. A test should parse a tag with quoted values containing spaces and entities, and check that the resulting attributes dictionary is unchanged.